Card holder (RRID) shards and other shard lookups each carry their own copy of "database host plus database name", so code that just needs to open a connection cannot accept a shard without caring which kind it is. I want one common shape for shard location that the RRID shard shares, so connection code can be written once.

Right now RridShard stores Rrid, DbHost and DbName itself, builds them in a private constructor, and has its own ToString. The lookup reads host and name from tg_card_issue, returns null when either column is null or there is no row, and caches only hits in a static dictionary keyed by rrid. Nothing but this class knows that it is really just "a host and a database". I will make it derive from a general base shard that holds DbHost and DbName and, probably, provides ToString, so the constructor only forwards the two strings. The Rrid property goes away. The cache is still keyed by rrid, so the shard object does not need to repeat it.

Dropping Rrid and changing ToString means any caller that reads shard.Rrid or relies on the old "[RridShard rrid=...]" text needs a look and a fix. Connection-building code should take the base type. Tests should check that a found RRID returns the right host and name, that a second lookup comes from the cache, and that a miss or null column returns null and is not cached.